When an item's "equipoffset" transform is copied from a prefab onto a target object, its position and rotation come out wrong if the prefab and the target sit in different places in the world. The offset should keep the same placement relative to its parent, so equipped items line up regardless of where either object is.

Right now the code finds or creates a child named "equipoffset" under target.transform, parented with worldPositionStays false. It then copies prefabOffset.position and rotation in world space, while scale is copied as localScale. A world-space copy only gives the right result when both parents share the same world transform. A prefab asset usually sits at the origin, but the target can be anywhere, so the offset ends up pinned to the prefab's world location instead of following its own parent. The mix of world-space position and rotation with local scale also makes the copy inconsistent.

I'll copy localPosition and localRotation so all three components are relative to the parent. That matches how the child is parented and matches the existing localScale copy. I'll also update the comment. One thing still needs a look: whether prefabOffset's parent in the prefab matches what target stands in for. If prefabOffset is nested more deeply, local values could differ from what the old world copy gave at the origin. A test should place the target away from the origin, rotate it, and check that targetOffset.localPosition and localRotation equal the prefab's values.